GlowColour uses a redundant `base.` qualifier when it reads `transform`, in both its player-colour setup and its per-frame leveling check. Other scripts keep unused static dictionaries. This is noise in a small Unity project. The cleanup should make the code read plainly without changing any glow or flash behaviour.

GlowColour looks up the root's PlayController twice. Once is at setup, where it picks a material colour from playerInt: red for 0, and no change outside 0 to 3. The other is in Update, where it reads Leveling and then ping-pongs _Leveling at speed 8. Both lookups go through `base.transform`. GlowColour derives straight from MonoBehaviour and does not hide `transform`, so `base.` resolves to the same inherited property. It is only an unusual form that makes a reader wonder whether something is being shadowed. Dropping it is a pure readability change.

I am not touching the repeated GetComponent call in Update. Caching it would be a real change in behaviour if the hierarchy changes, and that is outside this cleanup. The same pass removes the unused static dictionaries `bd` in GameController and `be` in characterSelect, along with characterSelect's now-unneeded System.Collections.Generic import. A quick check should confirm that nothing else references them. For testing, the colours per playerInt and the leveling flash should look the same as before.